The wait screens refer to the gamepad and scene types through an `R.` qualifier, but those enums are declared as plain top-level types, so the screens probably fail to build. Make them compile against the shared enums with the same behavior, so the real scenes can be driven by tests.

In `Start`, this screen compares `keyMgr.instance.gamepadType` against `R.GamepadType.Kinect` and `R.GamepadType.PC` to choose between the `GoOn` and `GoOn_RC` prompts. It then plays `bgm_Fight` through `R.SceneType.bgm`, looping, at 0.7. `GamepadType` and `SceneType` appear as top-level enums, so the `R.` qualifier probably does not resolve. I could bring back an `R` holder with nested copies, but that would create distinct enum types. The `gamepadType` field would then not even be comparable to them with `==`. Dropping the qualifier is the smaller and more correct fix.

`GamepadType` is gaining `Normal`. Like `None`, it matches neither branch, so the existing comment still holds: both prompts stay as the scene set them. `UI_wait2` needs the same edit. `GamePadMgr` uses `GamepadType.Left` and `Right`, which are not members of this enum, so it should compare against `KinectGamepad` instead. A test should boot with each gamepad type and check:
- Kinect shows `GoOn` and hides `GoOn_RC`.
- PC does the reverse.
- `None` touches neither.